A file name whose model number keeps a stray space at its end does not get its part letter detected. For example, "abc-123B _x.mp4" should give model number "abc-123" with sub index 1. Multi-part files need the letter recognised so that they are renamed correctly.

Today target.ModelNo is trimmed only at the very end of the method. That happens after the removal step and the script have run, and after the subscript regexes have been tried. Those patterns end with a $ anchor straight after the letter group, for example (?<subscr>[A-Za-z])$. A model number like "abc-123B " therefore has a trailing space where the anchor expects the end of the string, and m1 fails. SubIndex stays unset, and only the final trim tidies the text. The comment above that trim even admits that the anchors can fail.

The plain fix is to move the trim so it runs before the subscript detection, and to drop the late one. Loosening each regex with \s*$ is the alternative, but it would have to be repeated in every pattern and would still leave untrimmed text for the rest of the method. I still need to check whether anything after detection can add spaces again. I also need to change the comment so it states why the trim comes first. A test should pin "abc-123B _x.mp4" to ModelNo "abc-123" and SubIndex 1, next to the existing no-subscript case.